In the shot script, the end of the shot-move method and the rebound method each keep a throwaway local (a Vector2 for the velocity, a float for the random spread) that is used once and never again. Inline them so the code reads more directly. Shot speed and rebound spread must not change.

At the end of the movement method I build a Vector2 from SHOT_move_x and SHOT_move_y plus SHOT_grav_y, store it in v2, and assign it to r2D.velocity on the next line. In ShotRebound I flip SHOT_Angle by 180, draw Random.Range(-30f, 30f) into a local called random, and add it to angle. Neither local is read anywhere else. The name random also sits close to the Random class it is drawn from, which is easy to misread. This belongs with the naming cleanups going on around the project, such as the AI_unit renames and the test_main_cam rename in createShot.

I am inlining both expressions rather than giving them better names, because each is used exactly once. The random range is drawn once per rebound, and that stays true after inlining. The wrap that keeps angle within 0..360 still runs on the same summed value. So this needs no new test. A quick play-through checking that shots move as before and that rebounds still spread around the reversed angle is enough.